The project no longer builds because PlayerPrefManager is defined twice. One definition caches the audio volumes and writes the launch and play counts, and the other keeps best score, gems and unlock flags and survives scene loads. Callers need all of these on one manager reached through a single Instance, so the game compiles and runs again.

This definition of PlayerPrefManager declares a static Instance, an Awake that sets it, a Start that caches m_BGM_Volume and m_FX_Volume, and getters GetGameLaunches and GetGamePlayCount. The other definition also declares Instance, an Awake that sets it and calls DontDestroyOnLoad, an empty Start, and GetGamePlayCount, probably GetGameLaunches as well. The compiler rejects two classes with the same name. Deleting or renaming one side would break callers that use members only that side has, such as the volume fields and Update methods here or the score and gem accessors there. So I make both halves partial and keep each member in exactly one place. Instance and Awake stay in the other half, because its Awake also keeps the object across scenes. This half keeps its Start with the volume caching, so the other file's empty Start has to go. The duplicate getters come out of this half. The summary comment here still says Instance holds the last instance to wake, and that needs checking against the other half's Awake.

The remaining getters in the other half must read the same keys these setters write: "GAME_LAUNCHES" and "GAME_PLAYCOUNT". If they do not, the launch and play counts stop round-tripping. Tests should pin down four things. The project compiles. Instance is set after Awake and still exists after a scene load. The volumes are cached in Start. UpdateGameLaunches and UpdateGamePlayCount followed by their getters return the written values.